The full PKI request class still compares tagged request types against the old enum, TElTaggedRequestType.trReq. The library's other enums have moved to the TSB naming scheme, so this class should use the renamed tagged-request-type enum. PKCS#10 requests must still be picked out correctly, both when fetching a request by index and when serializing.

Two places in TElFullPKIRequest check whether an entry of FPKIData.ReqSequence is a PKCS#10 request. One is the indexed accessor, which first throws ArgumentOutOfRangeException for a bad index. The other is the serialization loop that builds Data. Both compare RequestType against TElTaggedRequestType.trReq and then read TaggedCertificationRequest.CertificationRequest. The enums are being renamed across the library. Signer attributes versions now use TSBCMSSignerAttributesVersion and key size lookup options use TSBKeySizeLookupOption, so this class has to follow with TSBTaggedRequestType.trtPKCS10. I am keeping the logic the same and only swapping the enum member, so behaviour depends on trtPKCS10 meaning what trReq meant.

The TElTaggedRequest declaration and any other code that uses the old type name still need a look, so that nothing stays on the removed name. In the key-size rename, the min and max bounds were swapped as well, which shows that a rename can hide a semantic mapping. Here it is one-to-one as far as I can tell. A test should build a PKI request that mixes PKCS#10 entries with non-PKCS#10 entries. It should check that the indexed accessor returns the certification request for the PKCS#10 entries and that serialization encodes them the same as before.